Several repository classes expose Add, Delete, MarkAsChanged, ClearChanges and SaveChanges through the generic repository or change-handler interfaces, but not through their own specific repository interfaces. In the Cashbook booking-accounts repository, this means code holding only an IBookingAccountsRepository reference cannot reach these edit and save operations. Each repository's methods should be bound to its dedicated interface, so consumers and test doubles can work against that interface alone and get the same edit-and-save behaviour as today.

In the booking-accounts repository, Add, Delete and MarkAsChanged are bound only to IRepository(Of BookingAccount). ClearChanges and SaveChanges are bound only to IChangeHandler. The bodies already behave as callers expect. Add ignores Nothing and accounts already pending as new. Delete drops an unsaved new account rather than queueing a delete. SaveChanges returns early when all three pending sets are empty. ClearChanges empties the changed, deleted and new sets. What is missing is the binding to IBookingAccountsRepository, so a caller typed to that interface cannot dispatch to these members.

VB lets one method name several interface members in its Implements clause. So I append IBookingAccountsRepository.Add, .Delete, .MarkAsChanged, .ClearChanges and .SaveChanges to the existing clauses and keep the current bindings. I prefer this over separate explicit forwarding methods. Those would duplicate the members and risk the two paths drifting apart, while a shared clause guarantees that every route runs the same code. It also matches how the sibling repositories are being wired: bookings, symbols and license entries all get the same Implements additions, while score cards and simple lists bind ClearChanges and SaveChanges to IRepository instead.

The interface must declare these members with matching signatures, or the project will not compile. I should check that IBookingAccountsRepository declares all five, whether directly or through inheritance. If it inherits IRepository(Of BookingAccount) or IChangeHandler, I also need to confirm the double listing compiles rather than being rejected as redundant. A test should call Add, Delete, MarkAsChanged, ClearChanges and SaveChanges through an IBookingAccountsRepository reference. It should confirm that adding twice tracks the account once, that deleting an unsaved new account sends no delete, and that SaveChanges with nothing pending never invokes the context factory.